Three problems in the checklist answer screen. On a device that cannot take photos, choosing a picture from the library does nothing at all, even though picking needs no camera. If a photo upload throws, the section stays busy and the photo stream is never closed, so the screen can stay stuck. If saving a downloaded document fails partway, a half-written file stays in place and can later be opened as if it were the real document. Library picking should work on any device, a failed upload should always free the screen, and failed saves should leave no file behind.

The library-pick handler wraps everything in a check on MediaPicker.Default.IsCaptureSupported. That property is about the camera, but the handler only calls MediaPicker.PickPhotoAsync. On a device without a camera the whole body is skipped. No picker opens and no message is set, so the button seems dead. The check does not belong on this path, so I will drop it and keep the rest. A non-null result with a FullPath still gets its stream, rewound to the start and uploaded. A null or empty result still shows "Failed to capture photo." The only change is one less nesting level.

UploadChecklistPhoto's doc comment already admits the flaw: an exception skips both stream.Dispose() and section.SetBusy(false). The controller call is awaited with no guard. A thrown network or serialization error therefore leaves the section marked busy and the stream open. Convert.ToInt32 on result.FileSize, or building the photo view model, can also throw. I will wrap the call and all its result handling in try/finally, and move the dispose and the busy reset into the finally. The IsSuccess, Uploaded and HandleAPIError branches stay as they are. I will not add a catch here. The exception should still reach the caller as before. The goal is only that cleanup always runs. I will update the doc comment to match. The request is built before the try. Whatever sets busy earlier in the method sits outside the lines I am changing, and I should check that nothing between that point and the try can throw.

The file-save handler catches the exception and sets "Failed to save file." but leaves whatever was written at filePath. The nearby code probably checks whether the file already exists before downloading. If it does, a truncated file would be reused as the document from then on. In the catch, I will delete the file if it exists before setting the message. I will fully qualify the calls as System.IO.File. A bare File may clash with something in this class's scope, which still needs a look. filePath must be declared outside the try so the catch can see it, and I should confirm that. If the exception came from an earlier step, before anything was written, the existence check makes the delete a no-op.

One edge case remains: File.Delete can itself throw inside the catch, for example if a handle is still open. In that rare case the error message would be replaced by the delete's exception. I accept that for now. WriteAllBytes-style writes release the handle when they fail, and the same delete-in-catch is going into the other view models' save handlers. Keeping them alike matters more than extra guarding in one place.

Nothing else in this file has to change. Callers of UploadChecklistPhoto keep the same signature. The capture path may share the upload call and now benefits from the finally as well.

A test should check four things. First, with capture unsupported, the pick handler still calls PickPhotoAsync and uploads the result. Second, a null pick result sets the failure message. Third, when the controller's UploadChecklistPhoto throws, SetBusy(false) runs and the stream ends up disposed, while the exception still propagates. Fourth, a failure during the file write leaves no file at filePath and sets the "Failed to save file." message.